When a unit's view is rebuilt, components from the previous build stay behind. The BoxCollider and, in AR mode, the fade-in component pile up or outlive the unit type. A rebuilt unit should carry only the collider and fade-in of its latest build.

The component cache's teardown destroys the effect, material and data controllers through DeleteComp, and DeleteComp uses DestroyImmediate so they vanish at once. The BoxCollider and FadeInCom are left alone. So when a unit is rebuilt, say as 902 (a turret with no collider) after 901, it probably keeps the old collider. Rebuilding as 901 twice probably gives two colliders, and two rebuilds in AR mode give two fade-ins. I'll also destroy GetComponent<BoxCollider>() and FadeInCom in that teardown. DeleteComp takes a MonoBehaviour, and BoxCollider is not one, so I'll widen the parameter to Component. That is simpler than a second helper. The immediate destroy matters here, because a deferred Destroy would still let GetComponents count the stale copy in the same frame.

The tests should fix the counts exactly. After Rebuild(A, 902) there should be zero BoxColliders, and after two Rebuild(A, 901) calls exactly one. With ARMode on, two 901 rebuilds should leave exactly one FadeInComponent. Both tests read the counts before Stop() and assert after it, so teardown order doesn't hide the result. The null guard in DeleteComp already covers a unit that never had a collider.